On the survey data form, printing after opening and closing the print preview does not print the pages properly, whether the preview and print are started from the menu or from code. A print after a preview should behave exactly like a print without one.

Both preview routines in 戸別調査データFrm give PrintDocument1 to PrintPreviewDialog1 and show it. The preview puts its own print controller on the document and leaves it there. A later PrintOut, or a click on 印刷ToolStripMenuItem, then runs through that leftover preview controller rather than the document's real one. So the pages never reach the printer path the test harness watches.

My fix is to read PrintDocument1.PrintController before ShowDialog and assign it back once the dialog closes. I need this in both preview methods, the one behind the menu item and PrintPre. The other route would be to reset the controller in every print path, but there are several of those, and it is simpler to undo the change where it happens. The test covers both routes. It closes the preview, answers the duplex reminder with OK only when printing from the menu, prints, and asserts that all three pages render.